Starting a requisition from a transfer does not work the way the requisition screen uses it. The screen asks for the transfer by its folio, with this branch given as both the origin and the destination. The lookup then only finds a transfer that went from this branch to itself, so a transfer received from another branch is never found. The lookup should find the transfer with that folio if this branch sent it or received it. If several transfers match, it should take the most recent one. A transfer between two other branches must still not be found.

Right now `buscarOrigenTraspaso` builds a query that needs the folio, `idSucursalOrigen` and `idSucursalDestino` all to match. That only helps if the caller knows both ends of the transfer. According to what the existing test needs to describe, frmRequisicion fills both `sucursalOrigen` and `sucursalDestino` with this branch. So the equality on both columns only ever matches a transfer from the branch to itself, which is useless in practice. I could change the screen so the user picks the other branch. But the folio plus "this branch is involved" is what the user actually knows, so I'd rather relax the query. The condition becomes: folio matches and (origin is the given branch or destination is the given branch). This keeps callers that pass real origin and destination values meaningful, and it also serves the screen's case.

Relaxing the condition means more than one row can match. The same consecutivo could exist for a transfer this branch sent and one it received, or across older data. So I order by `fechaCreacion` descending to make the most recent one win. The repository's `buscarOrigen` probably reads just the first row, but I still need to check that it doesn't fail or pick arbitrarily when there are several rows. The SQL summary comment and the repository's doc comment both describe the old "from origin to destination" meaning, so I'll reword them. The filling of `idOrigen`, `fechaOrigen` and the products stays as it is.

The test should match how the screen really calls this, with branch 1 as both origin and destination. Transfer 70 (folio 15, from 2 to 1) must be found through its destination. I'll add transfer 71 (folio 16, from 3 to 2) and expect null for folio 16, because a transfer between two other branches must stay invisible. The existing checks on `idOrigen`, the product descriptions and `buscarPorIdOrigen(70)` stay in place.